The lookup callbacks in the manager code use short or misleading local names. A foreign drug lookup result is called `fw`. A disorder lookup result is called `dish`, and its view model is `vmS`. The related detail code uses `ft`, `mol` and `mt`. Anyone reading these callbacks has to trace types back to learn what each variable holds, and `dish` suggests something unrelated to a disorder. I want these locals to have descriptive names that match what they hold, so the code is easier to follow and review. The app must behave exactly as it does now.

Each of the three lookup flows in this manager follows the same shape. It calls a provider, continues on the returned task, and takes `result.Result` into a local. It checks `id > -1` as the found/not-found test, then runs a transformer to build a `VmFarmaWorld` whose fields are copied onto `OwnedViewModel` before UI work is marshalled through `Device.BeginInvokeOnMainThread`. The logic is fine. The trouble is the names inside these continuations. The drug lookups store their `FarmaWorld` result in `fw`. The disorder lookup stores a `Disturbo` in `dish` and the transformed view model in `vmS`.

`fw` is merely terse. `dish` actively misleads, because it reads as a word with nothing to do with a disorder. `vmS` gives no hint of what it is a view model of. The neighbouring drug branch already names its view model `vmFarmaWorld`, so the disorder branch is also inconsistent with the code right next to it. The detail manager has the same habit: `ft` for a `FarmacoTransformer`, `mol` for a `Molecola`, and `mt` for a `MolecolaTransformer`.

I'll name each local after its type in camel case. That gives `farmaWorld`, `disturbo` and `vmDisturbo`, which mirrors the existing `vmFarmaWorld`. In the detail manager, `molecola` holds the molecule and `transformer` holds the transformer in each method. I considered more descriptive names such as "risultato" or "foundDrug". Following the type name is the convention the file already leans on with `vmFarmaWorld`, and it keeps the three continuations visually parallel. I'm limiting the rename to locals declared inside these callbacks and methods. The `xfm` and `xfmD` transformer variables are declared outside the continuations. Renaming them touches more surrounding code, so I'll leave them for a separate look rather than widen this change.

The main risk in a rename like this is a name collision. C# rejects a lambda local that reuses a name from an enclosing scope. I need to confirm that nothing in the surrounding handler method is already called `farmaWorld`, `disturbo` or `vmDisturbo`. The types `FarmaWorld` and `Disturbo` differ only by case from the new locals, which compiles fine but is worth a glance for readability. Reusing `transformer` in two separate methods of the detail manager is fine, because each is method-scoped. Every use of the old names has to move together: the `id > -1` checks, the calls to `TransformToViewModel`, the `ReferenceEquals` null check, and the `DisturboIta` and `DisturboEstero` assignments. A missed one would be a compile error rather than a silent behaviour change.

Nothing else should need to change. The comments in these blocks describe the `id > -1` not-found convention and the order of country validation, and none of them refer to the old variable names, so they stay accurate. Message strings, the country checks against `Settings.Settings.Paesi.NotImplemented`, and the main-thread dispatch all stay untouched.

Since the change is intended to be behaviour-neutral, the main check is that the project builds. After that, the three flows should behave as before. An Italian drug with a valid country should still produce the same title and result text. A foreign drug should still report the Italian equivalent. A disorder lookup should still fill `DisturboIta` and `DisturboEstero`. The not-found path for an id of -1 or below should still show the no-result message. Any existing tests around these handlers should pass unchanged.